The start tests drive the game only through clicks, and only when the target is already on screen. The harness decides the game has started by looking for the HUD name text in the screen dump, which stops too early, before sign-in and the HUD's setup have finished. It cannot act on things that appear a little later, such as a message-of-the-day panel. It cannot wait for text that shows without a click, such as the new player's tutorial greeting. Tests should be able to run any command, wait for its target, and wait for text, with clear failure messages.

Right now the constructor runs `Until` on the screen dump containing "HUD/topHudBar/playerContainer/nameTxt". That only means the name field exists in the hierarchy. It does not mean the HUD has finished entering. With the MOTD panel in front, or for a new guest whose tutorial starts, that path is not a trustworthy start signal. I would rather ask the HUD component itself: `Object.FindObjectOfType<HUD>()?.Entered == true`. The null-conditional covers the frames before the HUD exists. It needs a `using Object = UnityEngine.Object` alias, probably because the bare name clashes with `System.Object` under `using System`. I still need to look at whether `HUD.Entered` is set at the right moment. The timeout message also carries ad hoc debugging extras, `AssetBundleManager.instance.isReady` and `CloudOnceDelegate.IsCloudInitialized`. I'm dropping them so the message holds only exceptions, server log and screen.

`Click` only sends "click <path>" and asserts at once that the reply lacks "> no " and "> several ". If the button hasn't appeared yet, the test fails even though the game is fine. I'm generalising it to `Do(command, shows)`, which takes any path command: click, type, toggle, slide, choose. While the reply says "> no ", it runs the engine for 0.25 seconds and tries again, up to 10 seconds. Retrying is fine because "no" means nothing was acted on. "Several" and "error" are treated as real failures, and the assertion message is the command's reply, so the cause is visible.

Waiting for text moves into `Shows(text, seconds = 10f)`. It polls the screen four times a second using `EngineLoop.RunUntil(() => false, 0.25f)` as a timed tick. I didn't reuse `Until` with a closure that calls `Screen()`, because that rebuilds the whole dump on every frame the loop runs. Four checks a second is enough and costs less. On failure it reports the missing text, the exceptions and the last screen it saw.

The start tests then change. The returning player closes `MOTDPanel/content/btnClose`, waits for "panel HUD", and checks name, level and credits. It also checks that "GET login/player" is in the server log and that `EngineLoop.Exceptions` is empty. A new guest (`returning: false`) should have hit "POST api/user" and then see the tutorial's "Welcome aboard, Captain 1" through `Shows`. Together these pin both sign-in paths to the same HUD-entered start condition.